The timed special offer has no end-to-end test. Once a level-up starts it, the offer should show the gems_medium pack with its amount and countdown. When it expires, the button should disappear, a cooldown should begin, and no errors should occur.

The existing tests in this class drive the game through GameFixture with screen commands and check errors, but none covers the special offer. The flow I want to lock down spans several parts: a level gain has to start the offer in SpecialOfferData, the HUD button has to open UISuperOfferInterface with the right pack, and the timer has to clear itself and push NextTime forward. A regression in any one of them would be quiet, so I'm adding one scenario test rather than unit tests per piece.

The test first confirms there's no specialOfferTime on screen before progress. It then grants 100 exp through Player.Current.Items.AddItem with ItemDatabase.instance.expId, which should probably be enough for a level-up, and waits. It checks that Offer.Name is gems_medium. Next it closes the popup that probably appears, opens the offer, and checks amountText 110 and a visible specialOfferTime. After waiting 605, the countdown should be gone and NextTime should sit more than 3000 beyond Clocks.time. No code outside the test should need to change.